The converter code calls `.ToString()` on values that are already strings in many places. These include the source directory path, the short file name taken from an mbox path, and `DestinationTextBox.Text` when report files, import folders and IMAP mailbox names are built. The extra calls are noise and make readers wonder whether those values have some other type. I'd like these redundant conversions gone across the wizard, with output unchanged. PST folder names, report paths, mailbox names and destination folders should come out exactly as they do now, and null handling should not get worse.

In this file, `strSourceDirectory` and `strPstFileNamex` are string values, used directly with `LastIndexOf` and `Substring`. Yet each use goes through `.ToString()` first. The same happens with `DestinationTextBox.Text.ToString()`, which builds the error report file and folder, the import folder that gets deleted, the mailbox names passed to `imap.CreateMailbox` (including the "INBOX." retry), and the two `strDestinationFolder` values. On a string, `ToString()` returns the same instance, so these calls add nothing. They only suggest a conversion that does not happen. The work is a mechanical cleanup with no intended behaviour change.

Before I drop a call, I confirm the receiver really is a string. If `strSourceDirectory` were a builder or an object, removing `ToString()` would either fail to compile or change what `LastIndexOf` is called on. The compiler settles this quickly. I leave `srcMboxFiles[strIndex].ToString()` alone. That collection probably holds items typed as object, so the conversion there does real work and is not redundant.

Null behaviour is the edge case that needs thought. For `strSourceDirectory.LastIndexOf(...)` and `strPstFileNamex.Substring(...)`, a null receiver throws with or without `ToString()`, so nothing changes. Concatenation differs. `DestinationTextBox.Text + "\\" + ...` would quietly treat null as empty, where `Text.ToString()` would have thrown. A WinForms `TextBox.Text` probably never returns null, so I expect no difference in practice. I still check that nothing assigns null to that property. The assignment `strNewFolder = DestinationTextBox.Text` and the `strReportFolder` passed to `SaveErrorReport` would pass null through rather than throw.

I could instead add helper methods for "file name without extension" or "last path segment". The repeated `LastIndexOf('\\')`/`Substring` pattern invites that. But that would be a refactor with its own risk. It would also touch the `.pst`-stripping logic and its "longer than 4 characters" guard, and I'm keeping that logic exactly as written. Removing only the no-op calls keeps the change easy to review and clearly behaviour-preserving.

The same redundant calls appear elsewhere in the wizard, and I clean them up in the same pass so the codebase stays consistent. That covers `strSourceDirectory` handling in the other converters and `DestinationRoot = DestinationTextBox.Text`. It also covers the attachment path trimming that uses `DestinationTextBox.Text.Length`, `mEx.Message` in the message box, and `inputmsg.Subject`. There, a null Subject still throws on `.Length` and is still caught by the empty catch, so the comment about it stays accurate. One spot uses `DestinationTextBox.Text.Substring(0)` purely as a copy. Plain assignment is equivalent for an immutable string. I'll grep the remaining sources for `.Text.ToString()` and `strSourceDirectory.ToString()` so none are missed.

Tests should pin down that the derived names are unchanged. An mbox file name with an extension should yield the name without the last extension, and one without a dot should stay whole. A source directory with a backslash should give its last segment, with `.pst` stripped only when the name is longer than four characters. A directory without a backslash should fall back to the mbox file path. The error report path should equal destination, backslash, then the "PST_Error-" prefix with the date and base PST name. The IMAP mailbox name should be the destination text, or "INBOX." plus that text on retry. Destination folder composition should not append a separator when the sub-folder is empty.